Simulated devices always talk to a device simulator at one fixed local address, so the simulator cannot run anywhere else. The program should take the simulator's address from its settings and keep today's local address when none is set.

Right now the SimulatedDevice constructor builds its DeviceSimulator.Api.Client with a hard-coded local address. Every instance therefore reaches the same local service whatever its serial, and no setting can move it. Passing the URL into the constructor would mean changing every place that creates a SimulatedDevice from a serial alone. Instead I'll add a static, settable address on SimulatedDevice whose default is the current address. The program sets it once from configuration, and the constructor reads it. A process-wide value fits, because all simulated devices share one simulator.

The application state setup has to set the address from settings before any simulated device is created. Its own debug simulator client should use the same value so the two cannot disagree. Instances built before the address is set keep the default. A test should pin down three things: the default matches today's address, a device made after the address is set uses the new one, and an unset setting leaves the default in place.